The device update tasks no longer compile against the current device interface. The enum members they use for the device category and the update flags have been renamed. The code needs to use the current names so that adapter child handling and the search for a selected parent keep working.

This task still refers to the old enum member names. It passes DeviceCategory.Slave when it sets the new device id of a child found under an AdapterUpdate. It also checks DeviceUpdateFlags.Selected while it walks up the parent chain to find the nearest selected update that has a node. The shared device interface now names these SlaveDevice and IsSelected. The same rename is going through the device update base classes and the other update tasks (Master to Controller, IoModule to IODevice, IsConvert to ConvertDevice and so on). So this file has to move with them or the build fails.

I keep the logic exactly as it is. Adapter children are still categorised as slaves, and the parent walk still needs both the selected flag and a non-null Node. I don't add aliases or shims, because the rest of the codebase is switching to the new names directly. I should still search the project for any leftover uses of the old names. A test should confirm two things: a child under an adapter gets a new id with the SlaveDevice category, and the parent lookup returns the first selected ancestor that has a node.